The challenge-match request helpers in ChallengeMatchRequest set each message's cmdId from a bare number: 412 through 417 for match introduction, player detail, sign-up, quit, match info and rank. The reader has to trust the comments to know which request each number means, and nothing ties these values to the named command codes that the rest of the lobby uses. I want these requests to use the named UnityToTSDK commands, like the other lobby match code, so a mistyped or out-of-date code is easier to catch. Each request must still send the same command it sends today.

Right now each static helper in ChallengeMatchRequest builds its U2T request object, writes a hard-coded integer into cmdId, logs a line and hands the object to TSDKWrapper.Instance.OnTSDKMessage. ReqMatchIntroduction sends 412, the player-detail request sends 413, ReqJoinGame 414, ReqCancelGame 415, ReqMacthInfo 416 and ReqMatchRank 417. Comments are the only record of what each number means. The comment for the player-detail request already says it "logs as ReqMatchRank", which shows how easily the labels drift.

The other lobby match code is being switched to the same style at the same time. It now casts members of TSDKMessage.UnityToTSDK, such as ReqGameRank, RequestOnlineNumber, ReqFetchMatchSeriesConfig, ReqStartMatchGame and EnterRoom. This file should follow that pattern and cast the matching members to int: ReqMatchIntroduction, ReqMatchPlayerDeatil, ReqMatchSignup, ReqMatchQuit, ReqMatchInfo and ReqMatchRank. The other files qualify the name as TSDKMessage.UnityToTSDK, but here I can write plain UnityToTSDK, probably because the file already imports that namespace. I still need to check that it compiles. I prefer the enum to a set of private const ints in this class, because consts would copy the same mapping in a second place. The cast is needed because cmdId is an int field.

The main risk is a mismatch: the enum members must carry exactly the values 412 through 417 in the order the old literals used, or the wire protocol changes without anyone noticing. I need to check the UnityToTSDK definition before relying on it. The spelling ReqMatchPlayerDeatil copies the unclear "Deatil" in the request type name. I will match whatever the enum actually declares. The copied "ReqMatchRank" log text in the player-detail method is a separate issue that I leave alone here.

A test should assert that each helper still produces the old code, 412 through 417. The simplest form checks that each enum member casts to the expected integer. A stronger form captures the message passed to OnTSDKMessage and checks its cmdId.